Priteza.Framework.Get is no longer a namespace; it is now a type whose static members expose shared services. This file still imports it as a namespace, so it no longer builds. It needs to compile against the new shape and keep using the same screen bounds for its welcome and registration windows.

The file imports Priteza.Framework.Get with a plain namespace using. Get is now a type, probably a static class, so that import is invalid and has to become a using static. Once Get's static members are in scope, the bare name UIManager becomes ambiguous. It could mean the member Get exposes under that name, or the Priteza.Framework.UI.UIManager type, which is also imported here. The two calls in this file, one for the welcome control and one for the register trial control, both call the static GetInitialMainformScreen on the UI type. I will spell out Priteza.Framework.UI.UIManager at those two sites and leave the other using lines as they are. This keeps the behaviour identical.

Other files need the same import change. Where they use instance state such as WorkMode or StandardToolBar, they point at Get.UIManager instead. I have to pick the right target at each site and not blindly qualify to one side. The check here is that the project builds. The welcome and register windows should still take their width, height and position from the initial main-form screen bounds.